When saving a layout fails, the error is silently swallowed, so the user believes the save succeeded. Saving should report the failure to the user and not carry on as if it worked. Separately, the list refresh can crash when the remembered selection no longer exists after the file list shrinks.

In the list refresh, m_SelectIndex is used directly to select listView1.Items whenever it is greater than -1. If the file list has become shorter, for example after a layout file is deleted, that index can point past the end and throw. I'll reset m_SelectIndex to -1 whenever it is at or beyond m_filelist.Length. That keeps the existing "-1 means nothing selected" path instead of clamping to the last item, which would select a layout the user never picked. I'm assuming the ListView rows match m_filelist one to one, which I still need to confirm.

Both save paths have an empty catch, so a failed write falls through to whatever follows, as though it succeeded. In each catch I'll show a "レイアウトの保存に失敗しました。" message box and return early. In the bool-returning variant that means returning false, and I should check that its callers act on that result. The finally blocks still run on the early return, so cleanup is unaffected. Tests should cover a forced write failure showing the message and returning false, and a refresh with a stale index past the end of the list.